The plotting code in the signal display control uses local variable names that hide what the values are. In the per-pixel min/max drawing, the maximum's Y coordinate is called "deservedY" and the minimum's "minusDeservedY". The wrapped copy of the points is just "pointsArray2". In the channel-label loop, a running vertical position is called "currentIndex". Anyone reading or fixing the sweep and wrap logic has to work out each meaning by hand. I want these locals renamed to say what they hold, with no change in what is drawn or how.

The sweep drawing code groups samples that land on the same horizontal pixel. For each column it tracks a maximum, a minimum and the X positions where each occurred (maximumOccur, minimumOccur). When currentX reaches xCurrentInt + 1, it turns the extremes into screen coordinates as partCenter minus the value times coef. It then adds one or two points to pointsArray, ordered so the line follows the extremes in time. The Y values are stored in locals named deservedY and minusDeservedY. Those names say nothing about which extreme each belongs to, and "minus" wrongly hints at a negation. The values are just the screen Y of the maximum and the screen Y of the minimum, so maximumY and minimumY state that directly and match the existing maximumOccur and minimumOccur.

The wrap branch builds a second array that starts one point before the edge, indexX - 1. Each X is shifted left by ColumnPlotter.ActualWidth, so the segment drawn after the wrap joins the one before it. That array is passed to _graphics.DrawLines, and its last element goes into _prevPoints[channel]. "pointsArray2" only says it is another array. wrappedPoints describes its role, and that matters because the same block also touches pointsArray and changes currentX.

In the label routine, the float named currentIndex starts at spaceForChannel and grows by spaceForChannel * 2 per label. It is used as the vertical position in DrawString, minus textSize. It is a Y coordinate, not an index, and the loop already has a real index, i. That makes the current name misleading, so currentY is the better name.

I keep this to a pure rename. I could also tidy the logic nearby, for example the separate equal and not-equal checks on maximumOccur and minimumOccur, which could be an if/else. But mixing a structural change into a naming pass would make the change harder to review. The aim is that every expression stays as it is, down to the array length pointsArray.Count - indexX + 1, the loop bounds, and the comparisons <= and >. For each renamed local I replace every use inside its scope, and I check that no new name collides with another local in the same method. maximumY, minimumY and wrappedPoints are declared in narrow blocks, and currentY lives inside the label block. I still need to confirm that none of these names is already used elsewhere in those methods.

All the renamed variables are method locals, so nothing outside the file can refer to them, and no other file needs changing. The fields _prevPoints, _graphics and _pen keep their names. The only risk is a missed reference. The compiler catches a stale name, but it would not catch a swap between maximumY and minimumY. So I make sure the maximum's value is still used in all three maximum placements and the minimum's in the single minimum placement.

This needs no new test, because behaviour should be identical. If the control has rendering tests, a useful check is that the points added to pointsArray for a column with distinct maximum and minimum come out in the same order and with the same Y values as before. Another is that the point stored in _prevPoints after a wrap is the same, and that channel labels are drawn at the same Y positions. A quick visual pass over a wrapping sweep with several visible channels would also confirm nothing moved.